The AGSE integration code has casts and temporary variables that add nothing, such as nullable casts on values that are already nullable and magic numbers in place of named enum values. It should be tidied for readability, with no change in behaviour.

When building the `_porProfessor` index, the code takes the titular for each line into `fkTitularLinha`. It uses `linha.FK_ProfessorTitular` when `DocenteAtribuido` is set and null otherwise, with an explicit `(int?)` on the null branch. `fkTitularLinha` is then passed to `GetChave` and checked with `HasValue`. `FK_ProfessorTitular` is probably already `int?`, so the conditional's type comes from that branch and the cast on `null` is noise. I drop it and keep the `var`, since the inferred type stays `int?`. The same cleanup applies in the other files: reference-equality casts, a cast to `HashSet<string>`, a `(LookupDistribuicaoContainer)null` declaration, and the literal `(BdItem)9` and `1` that become named enum members.

The main risk is a silent type change. If `FK_ProfessorTitular` were a plain `int`, the expression would no longer compile with `var`, so the compiler would catch it. For the other edits it is worth confirming that `BdItem.D` really is 9 and `AppItem.Profissional` is 1. Existing tests on the keys produced for lines with and without an assigned docente should pass unchanged. That includes the extra titular key registered when `fkTitularLinha` has a value.